The bonus game test checks the total win, the updated balance and that the bonus is cleared, but never checks how that win is classified. A bonus win of ten times the bet or more should be reported as a big win, and smaller ones as normal. This needs to be pinned down in the test.

The test plays through the bonus game and asserts three things on the final step. It checks that step.totalWin equals the accumulated win. It checks that the player's balance on the server grew by that amount. It checks that the machine's Bonus is now null. Nothing checks the win type the step reports, so a bonus win could be tagged wrongly with the test still passing.

I want the classification tied to the same rule the server uses. So rather than a literal ten, I compare the win against step.totalbet multiplied by GameServer.BigWinTimes, which needs the BRITEVEX.Machines namespace imported. I assert both directions as one equality. The win meets or passes that threshold exactly when GetWinType() returns something other than WinType.Normal. This covers the case where the random outcome is below the threshold as well as above it.

Comparing with != Normal, rather than naming one specific big-win value, leaves room for finer big-win tiers. The >= matches "ten times the bet" counting as big. That boundary probably still needs a look against GetWinType itself.